Pressing the Handy booster a second time while it is waiting for a tile to be tapped should disarm it and leave the player's count as it was. That does not reliably happen, because the press is matched by HUD slot position rather than by which booster sits in that slot.

When a HUD booster is pressed, the code compares `sfUI.BoosterIndexClicked`, a HUD slot index, against `(int)BoosterInfo.BoosterType.Handy`. That check only works if Handy's enum value happens to equal the slot the Handy occupies. The level's own `boosts` array maps slots to booster types. Where the two orders differ, a second press on Handy probably misses this branch. The "second press moves the state out of SelectBlock" handling is then skipped and the booster is likely treated as a fresh use. The fix is to read `boosts[sfUI.BoosterIndexClicked]` and compare that to the Handy type. Forcing the enum order to match the HUD would be fragile, because slot order is set per level.

One edge case remains: `boosts` is now indexed by the clicked value. An earlier branch resets the index to -1. I need to confirm that this else-if is only reached with a valid slot. A test should start a level showing Greedy, Hefty, Handy and Timber, then press the Handy slot. It should check that the state is `SelectBlock`. It should press the slot again and check that the state returns to `None` with the count still 1. Finally it should arm Handy again, tap a tile, and check that the count drops to 0 and the score rises.